The test suite finds the site's web.config and bin/ZALLADOR.dll under a "001_ZALLADOR" folder beneath Sitio.Raiz. The site folder is now plain "ZALLADOR", so those reads fail and the tests cannot run. The tests should locate the site's files where they are now.

Several tests build paths by joining Sitio.Raiz with the literal "001_ZALLADOR". Here, CrearDocumento reads that folder's web.config and pulls the Url appSetting with a regex. Other tests load the connection string, AzureStorageURL and the channel settings from the same file, and one loads ZALLADOR.dll from its bin. Once the folder is called "ZALLADOR", every one of these throws on a missing file. The simplest fix is to change the literal to "ZALLADOR" in each place. I could instead put the folder name in one shared helper on Sitio, but I am keeping the change small and leaving each call as it is.

Every copy has to change, including any in files I have not opened yet. If one is missed, that test fails in the same way. So I will search the whole test project for "001_ZALLADOR", and probably also check whatever sets Sitio.Raiz or copies the site, to confirm it uses the new name. No new test is needed. The existing tests passing against the renamed folder is the check.